In the print data builder, the loop that turns each Wish order line into a print product stores it in a local called `product`. That name differs by one letter from the `products` list it is added to, which makes the block easy to misread. Please give the local a name that says what it holds. Printed output, totals, remarks and weights must stay exactly as they are.

For each order line, the loop takes `o3.Parameter` as `o4` and builds a `DataBuilder.PrintProduct` from `package.PackageID`, `o4` and `localRemark`. The constructor, per its comment, starts the picture download and appends "sku * qty ; " to the remark. The code then copies the EN and CN declare names, declared value, declared weight and number from `o3`, and the inventory name, positions, properties and remark from `o4`. It sets `Weight` to `DeclareWeight` and adds the object to `products`. The problem is only readability. Next to `products`, the singular `product` is easy to mistype or misread, and it says nothing about the object being a print product rather than an order or inventory entity. I will rename it to `printProduct`, which matches its type.

The rename has to cover every use, including the `Weight = DeclareWeight` line, so that the comment about `Weight` not being rescaled later while `DeclareWeight` is stays accurate. I still need to check the surrounding method for any other local named `printProduct` that would clash. The running totals (`totalDeclarenum`, `totalDeclarePrice`, `weight`) read from `o3` and do not depend on this name. Behavior should not change at all. A test should confirm that for two orders the remark still reads "A1 * 2 ; B7 * 1 ; ", that each product's `Weight` equals its `DeclareWeight` at this point, and that the product count and totals are unchanged.